The notification methods that build the account, staff and franchise welcome mails, and the catalog-upload mail, use cryptic local names. "uid2" holds the username's two-letter prefix, "ustxt" holds the group phrase that ends a sentence, and "uploadMessage" is really the mail subject. Anyone editing these templates has to decode the names before they can safely touch the format arguments. I want these locals renamed so the code says what each value is. Every mail must stay byte-for-byte the same: the same text, the same argument order and the same exceptions.

Right now NewAccountCreated and StaffCreated each take the first two characters of user.UserName into uid2. They then compare uid2.ToUpper() with "GS" and "FS" and put "al grupo Briredex", "a una franquicia" or String.Empty into ustxt. Both values go last into string.Format. NewFranchiseCreated computes only uid2 and passes it as the last of its seven arguments. The catalog-upload method builds a plain-text string in uploadMessage, assigns it to Subject, and uses HtmlText only in the HTML body. None of these names tells the reader what the value is for. That matters here because these methods depend on positional format indexes, and the comments already warn that the argument order must match them.

I'm going to rename uid2 to prefix, ustxt to suffix and uploadMessage to subject. "prefix" says it is the leading part of the username. "suffix" is a bit loose, since it is not part of the username but the closing phrase of the "perteneciente ..." sentence. Still, it marks the value as the trailing text, and that is how the template uses it. "subject" matches the property it feeds. Several other notification files are getting the same kind of tidy-up (tmpBody, message2 and inline templates), so this keeps the style consistent.

The code itself suggests a bigger step. The two-line prefix and group-phrase logic is repeated word for word in NewAccountCreated and StaffCreated, so pulling it into a shared helper is tempting. I'm not doing that now. A helper changes structure, needs a name and a home, and makes the review more than "same values, new names". A pure rename can be checked by reading alone, and dropping the duplication can come later on top of clearer names.

Behaviour has to stay exactly as it is, including the rough edges, and the renamed code does not alter them. Substring(0, 2) still throws ArgumentOutOfRangeException for names shorter than two characters and NullReferenceException for null. The match still ignores case. An unknown prefix still leaves the sentence ending in "perteneciente ." and the prefix is still printed with its original casing. Since only names change, the arguments keep their positions in all three Format calls. In StaffCreated they still follow url, the creator's full name and the creator's email. In NewFranchiseCreated, prefix is still the last of the seven. The upload subject stays unencoded while the body still wraps nameFileProcess and IdCatalog in HtmlText.

Besides the code lines, I need to update the comment in NewAccountCreated that says {3} prints uid2 with its original casing, so it names prefix. Any other comment that mentions the old names should be checked too, so no stale reference to uid2 or ustxt is left behind. The Spanish trailing comments on each line describe the values rather than the names, so they can stay. All three renames are locals, so nothing outside these methods can depend on them and no callers need changes.

A test should pin down the exact output and not the implementation. For NewAccountCreated and StaffCreated it should cover usernames starting with "GS", "gs", "FS" and some other prefix, checking the group phrase, the empty case and the original-casing prefix in the generated MessageDto text. It should also check that a one-character username still throws. For NewFranchiseCreated it should check that the prefix lands in the last placeholder. For the upload mail it should check that Subject holds the raw file name and code while HtmlBody holds the encoded ones.